The advanced settings dialog misbehaves on OK. When I enter a database location that is unavailable, that bad path is still saved into the current settings and the settings file. On a fresh install, pressing OK should save the settings without trouble. The old database location must survive a failed change.

When OK is pressed, the dialog copies every control into _settings.CurrentSettings. That includes tbDatabaseLocation.Text, which goes straight into DatabaseLocation with nothing guarding it. Whatever handles the move of the database (the "OK" notice and the restart question) probably decides whether the new folder is usable. That decision is worthless if the plain copy has already stored the path. So I drop the unconditional assignment and let the location change only through that path. I still need to check that the move code really writes DatabaseLocation when the move succeeds.

cbColourSchemes_SelectedIndexChanged also fires while the dialog is still being set up, before it is shown. It then calls _colours.Load and, when that returns four entries, applies a scheme. On a fresh install that is probably what breaks the OK flow. Returning early when the dialog is not Visible leaves real user selections alone.

The tests should pin down two things. First, OK on a fresh install saves Chain to both CurrentSettings and the XML file. Second, an unavailable path such as /proc/nodrive leaves DatabaseLocation unchanged and never reaches the file.